Two date and file helpers misbehave. The year line puts the wrong ordinal suffix on years 11, 12 and 13 (and 111, 112, 113, and so on), showing "11st" or "12nd" instead of "th". The file-reading helper often returns empty or partial text, or no text at all, instead of the file's contents. Both should give correct results.

In the date formatter, the suffix is chosen from time.year % 10 alone. Any year ending in 1, 2 or 3 gets "st", "nd" or "rd", so 11, 12 and 13 come out wrong. English uses "th" whenever the tens digit is 1, so I keep the last-digit check and also require that time.year % 100 / 10 is not 1. That covers 111 to 113 as well as 11 to 13, while 21 and 101 still get "st". A test should check 1, 2, 3, 4, 11, 12, 13, 21, 101 and 111.

The reader builds a WWW on the path and enters a while (!w.isDone) loop. The loop returns on its first pass, while the request is still pending, so the text is incomplete or empty. If the request finished before the loop, the code returns w.error, which is null or empty on success. I make the loop only wait, then return w.text when there is no error and w.error otherwise. A coroutine would avoid spinning the main thread, but callers expect a string back straight away, so I keep the method synchronous. A test should read an existing local file and get its full contents, and read a missing path and get an error string.